Several behaviours of the customs declaration model that users depend on have no automated checks. Today nothing verifies that:

- list goods come back in the place of their total goods when the additional lists are formed;
- the document-feature autofill sets a feature only where none is set yet;
- the list-goods tab closes only after the last list is deleted;
- importing G40 documents from Excel loads the mapped columns and reports bad cells;
- the G40 grid shows the supplementary quantity sensibly.

These paths are easy to break quietly. The wanted outcome is tests that pin each of them down against the model, without the WPF pages.

The declaration tests cover some of the GTD model but leave out several paths the pages lean on. CreateDobavLists, AutoFillDocFeatureService.GetSetDocFeatureActions, DeleteListGoodys with its NeedCloseTabListGoodys event, ExcelImport for DocG40, and VisibleDocG40ViewModel all run without a WPF window. So they can be driven directly from MSTest. The pages are WPF, and testing through them is not practical, so I test the model and view-model the pages bind.

For CreateDobavLists, the key property is order. I build Goodys as a plain goods entry, then a total goods entry, then another plain entry. ListGoodys holds two entries whose TotalGoodyID points at the total, and IsListGoodys is set. With g33 values "1", "2", "3", "4", I expect the list goods to take the total's place, giving 1, 2, 3, 4. Afterwards ListGoodys should be empty, the flag cleared, and no goods entry should still carry IsListGoodys or a TotalGoodyID. That exercises the call with false as its argument; what the other value does still needs a look before I test it.

For the document feature, I give one goods entry three g44 rows. One has a code and no feature, one already has PriznacDocNum 2, and one is empty. I pass null as the second constructor argument; I think the service only needs it for the UI, but that needs checking. The test expects exactly one action, which after running sets the plain row to 1 and leaves the marked row at 2. The empty row should not get an action. This is probably because it has no document code, and I should confirm that rule in the service.

The tab-closing test needs two real lists. A small helper creates a goods entry with a code, origin "CN" and weights, then calls CreateListGoodys with a GroupGoody. That GroupGoody copies the entry's payment preference codes so it matches the grouping rules. Deleting the first list must not raise NeedCloseTabListGoodys, and deleting the second must raise it exactly once.

For the Excel import, I write a temporary workbook with ClosedXML and delete it in a finally block. Row 1 is a header. Row 2 holds a number, a real date and "12,345" as text. Row 3 is empty, and row 4 has text that is not a date. The mapping includes a column D with an empty field name, to check that such a column is ignored. I expect GetFirst15 to report 4 rows. LoadData starting from row 2 should load only one DocG40 with the right values and MainObject set to the passed goods entry. The error should start with "Строка 4, столбец B". The decimal "12,345" must come out as 12.345, which pins the comma separator. I also assert that GetPropertyToLoad for DocG40 includes CurUSD, so the loadable property set stays visible.

Last, SupplementaryGoodsQuantityDisplay should show the free text if present. Otherwise it shows the quantity plus the unit's short name, falling back to the unit code. It is empty when nothing is set. I step through each stage on the same row to check that the view-model reads live values. The new usings (the ViewModels namespace, BrokerDataClasses.Excel, ClosedXML, System.IO, ComponentModel, Collections.Generic) come with these tests.